The sale form's code refers to the quantity column of the sales grid under three spellings: "cantidad", "CANTIDAD" and "Cantidad". The same kind of mismatch exists for "cantidadproducto" versus "cantidadProducto" elsewhere in the form. Anyone searching for where the quantity is read or changed misses occurrences, and correctness depends on how forgiving the grid's name lookup is. I want every reference to the quantity column spelled exactly as the column is named. The increase/decrease behaviour, the per-ticket caps, the promotion limits and the messages must all stay as they are.

In this part of FormVentaNew, the quantity handling reads and writes the current row's quantity through DataGridVenta.Item with a column name. When the row is not the special case, the opening branch reads it as "cantidad" into ContArtHijo. The later block that steps the quantity uses "CANTIDAD" everywhere. That block first compares against totalAplica. It then either adds cantidad times cantidadProducto freely when cantidadXTicket is 0, or adds only if the result stays at or below cantidadXTicket, and otherwise shows the "SE LLEGO AL LIMITE DE ... PERMITIDOS" message. The final Else branch adds the same step without any check. The "cantidadProducto" and "cantidad_extra" references already have a single spelling here.

The problem is naming, not arithmetic. The column is probably declared as "Cantidad", and the code reaches it under other casings. I am not certain the grid's name lookup ignores case in every path. Even if it does, relying on that makes the references hard to grep and easy to break if the lookup or the column changes. Writing the exact declared name removes the doubt and makes every read and write of the quantity findable with one search. The tests that drive the form through its menu handlers will exercise these paths, so the code should not depend on lookup leniency.

I want to rename the string literals only. I could switch to numeric column indices, the way the total line already uses Item(4, …), Item(0, …) and Item(5, …). That would make the code more fragile if columns are reordered, and it would mix two styles further. I also don't want to introduce constants or restructure the branches in the same step, because the goal is a minimal, behaviour-neutral cleanup that I can verify by reading each comparison side by side.

Edge cases are about keeping each condition intact. The "< totalAplica" test stays strict. The cap test stays "<=" against cantidadXTicket, applied to the value after the step. The zero-cap branch stays unchecked, and the aplica-not-empty branch still shows the limit message instead of taking any step. Only the first argument of each Item call changes, so each += keeps its operands and order. The cantidad_extra branch reads a different column and must not be touched.

Other files share the problem. The padre/extra handling around fin_padre_real uses "CANTIDAD" in the same cap logic with CANTIDADXTICKET. The promotion-change code uses "cantidad" for cantidad_detalle and "cantidadproducto" for the cantidadExtra calculation. Those need the same normalisation to "Cantidad" and "cantidadProducto" so the whole form agrees. After that, I should search the project for any remaining lowercase or uppercase variants of these column names, including designer code and helpers such as funciones.BuscarGridVentaCambio. Whether those helpers take column names as strings still needs a look.

A test should add an article to the sale, step its quantity up and down, and assert the Cantidad cell and the recomputed total in column 4. It should set a nonzero per-ticket cap and confirm that a step which would exceed it leaves the value unchanged and shows the limit message. It should also cover the zero-cap case where the step always applies. Covering a padre row with children would pin down that ContArtHijo is read from the right column.